The MemoryPack formatter overrides for the EntityCompare adapter type, and for several similar Beyond.Gameplay.Actions adapters, declare their `value` parameter as a plain `ref`. The contracts they override or implement probably declare that parameter as scoped. The mismatch makes the compiler report a scoped-modifier conflict, so the serialization code does not build cleanly. The signatures should match the MemoryPack contracts exactly, so these formatters compile and keep working without changing how anything is read.

Right now `Beyond_Gameplay_Actions_EntityCompareForMemoryPack` has a `new static Deserialize` taking `ref Beyond_Gameplay_Actions_EntityCompareForMemoryPack value`. Its two nested formatters override `Deserialize` with `ref Beyond.Gameplay.Actions.EntityCompare value` and `ref Beyond_Gameplay_Actions_EntityCompareForMemoryPack value`. The override bodies are empty, and so is the static one. I believe MemoryPack's `MemoryPackFormatter<T>.Deserialize` and the static packable `Deserialize` contract declare `scoped ref T? value`. In C# 11 and later, an override whose parameter has a different `scoped` modifier than the member it overrides is flagged, and that is the likely cause of the build problem.

The fix is to add `scoped` before `ref` on `value` in all three places. I keep the reader as a plain `ref`, because the base signature probably leaves it that way. I leave the types and the bodies exactly as they are. I won't suppress the diagnostic or drop the overrides, because the formatters still have to be registered and dispatched through the base type. Adding `scoped` only tightens escape rules: the callee promises not to capture the reference. None of these bodies capture it, so behaviour does not change.

The same mismatch is repeated across the sibling adapter files: ListGetIndexBackward, PureGetter, ListFindItemIndex and GetLevelScriptPropertyGeneric. Each one needs the same edit on both its formatter and its ForMemoryPack formatter. Where `value` is nullable (`T?`), the `?` stays and only `scoped` goes in front. The check that matters is that the whole assembly builds with no scoped-mismatch diagnostics. A round-trip serialize and deserialize test on one adapter should then show the same result as before.